A new offline player whose deck uses hero 7, facing enemy deck 7, should get a match that keeps running past its first turns. Both heroes should start at the 26 health the card data gives. The first offline session should also be set up like any later one.

In the offline new-player path, GameManager fills the library and then goes straight to LoadScene("Loading"). It never calls player.LoadOffline(). So the player object for that first session is probably only half set up. Its state is not what a reloaded offline player would have, and the Loading step that reads card data, hero health included, then works from it. Calling player.LoadOffline() just before the scene load fixes this where it starts, so I don't need to patch hero health in the match code. It also gives the first session the same player state, such as the name, that StartTest now expects right after NewPlayerOffline.

The new MatchScreenTest case copies what a user does. It creates the offline player and saves the whole library as the deck with the hero first, as the deck builder's SAVE does. It then sets enemy deck 7, loads Gameplay and waits. It checks that both GameModel.GetHero() and GetEnemyHero() have curHealth 26. It then passes turns until turnCounter reaches 3 and checks that the scene is still Gameplay. That pins both the starting health and that the match survives its first turns.